The dialog queue lets several dialogs of the same kind pile up. Today a non-forced payload is dropped only when an identical payload, with the same type and the same values in every public property, is already shown or waiting. Two deposits or two unlocked-machine notices with different values therefore each queue and show one after another. Players get a stack of near-identical popups. What is wanted is that each non-forced dialog type is shown or waiting at most once. Forced payloads and error dialogs must still always queue.

Right now the open-dialog path skips the duplicate check for payloads with IsForceQueue set and for ErrorOpenDialogPayload. Every other payload goes through IsSameDialog against the displayed payload and against both the normal-priority and high-priority queues. IsSameDialog requires the same runtime type and then compares every non-indexed public property by reflection. That value comparison is the reason payloads of one type with different values slip through and stack up.

The fix is to make the check coarser: compare only the runtime type. I compare payloadType with _displayedDialogPayload.GetType() and with each queued item's GetType(). With that, the reflection helper has no callers left, so I delete it. Comparing plain types is also cheaper and avoids the fragility of reflecting over property values. I could keep the helper and loosen it, but that leaves reflection code nobody needs. I update the comment to say that each type waits at most once.

One consequence: a later payload of the same type is simply dropped, even if its values are newer. The first one queued wins. Whether that is acceptable for deposits and similar types probably still needs a look. Callers that need every instance shown have to set IsForceQueue. The exemptions for forced and error payloads stay exactly as they are. Tests should cover these cases:
- A second payload of the same type with different values is dropped when a dialog of that type is displayed, in the normal queue, or in the high-priority queue.
- Different types still queue.
- Forced payloads and error payloads still queue repeatedly.